After the grid scrolls, the location pane should follow to the same vertical offset. It does not do this reliably today. The background wait that watches for the offset change reads `gridScrollViewer.VerticalOffset` off the UI thread. I want the two views kept in sync without touching UI elements from a worker thread.

Right now a `Task` loops with `Thread.Sleep(5)` until `gridScrollViewer.VerticalOffset` differs from the saved `orgGridScrollViewerVerticalOffset`. It then sets `v_scroll_offset` and marshals only the final `ScrollToVerticalOffset` call back through `Deployment.Current.Dispatcher.BeginInvoke`. The polling read of `VerticalOffset` and the write to `v_scroll_offset` both run on the worker thread. In Silverlight, reading a dependency property off the UI thread probably throws an invalid cross-thread access, so the sync is unreliable. The loop also holds a thread-pool thread for as long as it waits.

I'll move the polling onto the UI thread with a `DispatcherTimer` at a 5 ms interval. Each tick returns early while the offset is unchanged. Once it differs, the timer stops, stores `v_scroll_offset`, and scrolls `LocationScrollViewer` directly, so `BeginInvoke` is no longer needed. Each tick waits on the dispatcher rather than sleeping, so nothing blocks. One edge case stays as before: if the offset never changes, the timer keeps ticking forever, just as the loop would have. It is worth checking whether `System.Threading` and the Tasks import are still used anywhere else in the file. A test should scroll the grid and confirm the location viewer ends up at the same offset with no cross-thread exception.